Nothing checks that the run's scenery actually comes alive once a run starts. Regressions could slip through unnoticed: the front background not scrolling, the godrays not moving, the warmup camera staying on, or the forest particles and leaves not appearing. I want test coverage for this.

The test class already drives a run through Host.Run and Host.Wait and checks things like the camera following the character's transform. Nothing covers the visual side of the run, though. I'll add a test that starts a run, records the godrays' starting position under GUICamera, waits 2.5 seconds, and then checks several things: the Front child of RunningBackground has a negative x texture offset on _MainTex, meaning it scrolled; the godrays have moved right; WarmupCamera no longer exists; ForestParticles exists; and at least 24 "Leaf(Clone)" objects are live. Engine.Exceptions must also be empty.

To count the leaves I'll use Engine.AllObjects with a LINQ Count, so the file needs a System.Linq using. I'll assert on direction and a lower bound, not exact values, because frame timing varies. The 24-leaf threshold and the object paths are assumptions about the scene that I should confirm against the spawner and the hierarchy.